Across the Unity scripts, fixed vectors such as new Vector3(0, 1, 0), (1,1,1) and (0,0,0) are built by hand. The boss spawn code in MissionController is one example. These should read as the engine's built-in unit vectors, so the intent is obvious at a glance. Spawn positions and behaviour must stay exactly the same.

In MissionController, both boss branches spawn the boss one unit above the chosen spawn point. The predator branch uses botBossPredator and the herbivore branch uses botBossHerbivory. Each offset is written out as new Vector3(0, 1, 0). Vector3.up is the same value and says "one unit up" directly. Using it changes nothing about where bosses appear. The random Y rotation, the map-point registration for predators and the MapaBossPosition object for herbivores are all left alone.

This is a purely mechanical cleanup. The same substitution belongs elsewhere: the FPSController restore offset becomes Vector3.up, the localScale resets on btnCreator and Slider become Vector3.one, and the CreateObject offset becomes Vector3.zero. I only swap literals that match these constants exactly, so no arbitrary offsets get touched. The odd mixing of 0f and 0 doesn't matter because the values are equal. A test, if any, only needs to confirm that bosses still spawn at the spawn point plus one unit on Y.